The MSI checker has two naming problems. A doc comment calls the EXE detector by a name it no longer uses. An out variable has the one-letter name `d`. Both mislead readers. Fix the names so the code matches what it refers to and reads clearly. Behaviour stays the same.

In MsiInstallChecker, the class-level Japanese doc comment contrasts MSI detection with EXE detection. It names the EXE side InstalledProgramChecker, which is probably stale: the EXE checker goes by ExeInstallChecker now. Anyone following that comment would search for a type that does not match. Further down, the related-product lookup calls IsProductCodeInstalled with an out variable named `d` and copies it into relatedDisplayName. The single letter hides what the value is. I'll correct the comment to ExeInstallChecker and rename `d` to displayName, which matches the result field MatchedDisplayName.

This is a naming cleanup only. The condition, the null check on relatedProductCode, and the fallback where IsInstalled stays true with a null name all stay as they are. Nearby code has the same kind of issue. In the scanner's BuildMsiReason, the tuple locals should be renamed to match their slots (reason, installStatus). In Strings, the ja/en locals and a section comment need fixing. Since behaviour does not change, existing tests should pass as they are. No new test is needed beyond confirming the build succeeds.